In the invoice entry window, the buttons beside the client list and beside the payment terms, vehicle number and driver lists do nothing when clicked. The client button should open the client card for the chosen client, or a new card when no client is chosen, so the user can check or add a client without leaving the invoice. The three template buttons should open the text template window on the matching template group. After the user edits these, the invoice window should show the fresh clients and payment terms when it is activated again, without losing anything already typed in it.

Right now the invoice window's partial class handles the "+", "-" and "N" buttons and the Activated refresh, but nothing handles Command4, Command5, Command7 or Command8. So the client card button and the three text template buttons are dead. On activation, the client, carrier and agent lists reload only when JauninatKlientuSarakstu is set. The rate label and the transport templates, starting with Combo12, refresh every time. The payment terms combo, cb_ApmaksasKartiba, never reloads, so templates edited in the template window never show up.

For the client card, I set ID_StarpFormu_Pārnese to the selected client's ID, or to -1 when nothing is selected. I show frmjklienti through Dažādi.ParaditF and then raise JauninatKlientuSarakstu. The client list then rebuilds on the next activation, when the card closes. I don't reload the list right away, because the user hasn't edited anything yet. The existing flag already covers the reload after the card window, as the comment on Frmrekins_Activated says. A -1 from a null SelectedValue lines up with the blank row of ID -1 that the client list starts with. Probably the card treats -1 as "new", but that still needs a look in frmjklienti.

The three template buttons do the same thing with a different group, so one handler listening to Command5, Command7 and Command8 is simpler than three near-copies. It shows frmtekstusagatves and then sets its Combo1.SelectedIndex to 8, 9 or 10 depending on the sender. That is payment terms, vehicle number and driver, which matches the comment. I set the index after showing the window, so the window's own load doesn't overwrite it. Whether those index values really map to those groups in frmtekstusagatves still needs checking. Both handlers use Try/Catch and ErrorSystem.KludaEx, unlike the On Error GoTo style of the Activated handler.

For payment terms, I reload cb_ApmaksasKartiba on every activation, the same way Combo12 is reloaded just after it. First I save the typed text in Teksts. Then I clear the items and add every non-blank "txtrekinsapmaksa" key from 0 to Tekstu_Sagatves_Daudzums − 1. I add a single blank item if none are found, and finally put the saved text back. Restoring the text matters: without it, every activation (including coming back from a message box) would wipe what the user typed. I use line numbers in the 1400 range so the On Error handler can report the failing spot, and that range sits between the existing 1300 and 1500. The Activated comment needs updating to say that the text templates refresh and the typed text is kept.

A test should check four things. The card opens with the right ID, and with -1 when no client is selected. Each template button selects its own group. A payment term added in the template window appears in the combo after returning to the invoice. Text typed into the payment terms box survives an activation.